The entity classes in the server data-access layer (StammTemplate, ConfiguratorLookup, AttributeRangeValue and others) refer to framework types as plain System.*, both in using directives placed inside their namespace blocks and in fully written names. That lookup starts at the enclosing ZENSANIA.LeegooBuilder namespaces. So if any namespace or type named System can be reached from there, those names bind to the wrong thing and the data-access project stops compiling. Every framework reference in these entities should resolve to the real .NET System namespace wherever it is used, with no change to their public shape, serialization or change-notification behaviour.

Take StammTemplate. Its using directives for System, System.Collections.Generic and System.Runtime.Serialization sit inside the ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Images namespace block. The class list names System.ComponentModel.INotifyPropertyChanging and INotifyPropertyChanged, and CategoryID and its backing field _CategoryID are typed System.Nullable<System.Guid>. The public PropertyChanged and PropertyChanging events and their private backing events use the System.ComponentModel handler types. SendPropertyChanged and the notify-only helper build new System.ComponentModel.PropertyChangedEventArgs. ConfiguratorLookup, AttributeRangeValue and the Global entity follow the same pattern. One of them even names the interface in an explicit event implementation.

The trouble is how C# resolves a leading System. Inside a namespace declaration, the compiler walks outward through the containing namespaces before it reaches the global one. Even a using directive written inside the namespace block resolves relative to those enclosing namespaces. If something named System exists anywhere along ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Images and its parents, every one of these references silently picks it up. Then ComponentModel, Runtime.Serialization or Guid cannot be found. Probably such a name already exists or is about to exist in the solution, and that still needs a look. Either way these entity files should not depend on it being absent.

I see a few ways out. One is renaming whatever introduces the clash, but I don't control every namespace that may appear, and a rename just moves the fragility. Another is moving the using directives above the namespace block, which fixes the imports but not the many fully written System.ComponentModel names in the bodies. A third is an alias such as SCM = System.ComponentModel, but that adds a new name readers must learn, and the alias itself has to be written safely. Prefixing every framework reference with global:: is mechanical and unambiguous. It works in using directives, base lists, generic arguments, event declarations, object creation, attribute names and explicit interface member names. So I qualify each System reference that sits inside the namespace block, including the using directives there.

The edge cases are the forms that are easy to miss. The explicit event implementation in the Global entity needs the prefix both on the handler type and on the interface qualifier. Attributes like [System.Runtime.Serialization.OnSerializing()] in AttributeRangeValue need it too. EventHandler<System.ComponentModel.DataErrorsChangedEventArgs> and System.Collections.IEnumerable appear in return and generic positions. StammTemplate also has a using System.Collections.Generic directive near the top of the file, outside the namespace. It already resolves from the global namespace, so it can stay. The prefix changes only name lookup, not the resolved types. CategoryID remains Nullable<Guid>, the events keep the same signatures, and the DataMember and DatabaseFieldMapping attributes stay where they are.

Beyond the files I'm touching, I need to search the whole Core data-access area, and any other project compiled under ZENSANIA namespaces, for remaining unqualified System. references. One overlooked file would break the build the same way. Bare type names like EventHandler or INotifyPropertyChanged depend on their using directives, so those directives must be qualified wherever they sit inside a namespace block.

For verification, the project has to compile. Ideally that happens with a deliberately added dummy namespace named System under ZENSANIA.LeegooBuilder, which proves the references are immune to it. A test should use reflection to check that StammTemplate still implements both INotifyPropertyChanging and INotifyPropertyChanged and that CategoryID is Nullable<Guid>. It should check that setting a property raises PropertyChanged with the right name, and that a DataContract round trip keeps CategoryID.